Some small bits of noise in the gameplay manager make it harder to read than it needs to be. The FPS debug text adds an empty string to a value that is already a string. The music loop flag is set to a parenthesized false. Both death coroutines hold the spawned death effect in a variable called `temp`. The same redundant parentheses appear around an enum cast in the app-state persistence helper. I want these cleaned up with no change in behaviour: same FPS text, same sound handling, same death and respawn timing.

Right now `updateFPS` computes `(int)(1f / Time.deltaTime)`, calls `ToString()`, and then concatenates `string.Empty`. That adds nothing to the text and only performs a pointless concatenation on every update. `PlayGameOverSound` assigns `(false)` to `musicSource.loop`, where the parentheses are just clutter. In the two coroutines, the one that ends in the fail panel and the one that respawns at a checkpoint, the instantiated `mainCharDeadEffect` is kept in `temp`. That name says nothing about what the object is, so a reader has to trace back to the `Instantiate` call to know what gets destroyed after the one-second wait.

The fix is purely cosmetic. I drop the `+ string.Empty`, remove the parentheses, and rename `temp` to `deadEffect` in both coroutines. I keep the two coroutines separate and leave their step order alone. In the respawn path, `setStatus(PlayerStatus.LIVE)` still runs before the effect is destroyed. In the fail path, the player still ends up as `PlayerStatus.WIN` before `ShowFailPanel`. That last part looks odd, but it is not mine to change in a tidy-up, and any change to it would have to be a deliberate one. The FPS truncation comment still holds, because the integer cast is unchanged.

The only other place with the same pattern is `SetAppState` in the data manager, where `(int)(state)` becomes `(int)state`. The stored key and value stay the same. There is no new behaviour to test. A quick play-through that checks the FPS readout, the game-over sound, and both the death and the respawn paths is enough to confirm nothing moved.